Across the IFC components, the list handed to each IFC constructor and then to setData goes by different names, such as _Error, params_handle_table and lineage. The name _Error in particular suggests the list holds errors. The list should have one consistent, accurate name everywhere, so readers understand what is passed along.

In the lag-time component, SolveInstance builds a List<int> named _Error. It passes the list as the last argument to the IfcLagTime constructor, together with the model, name, data, an empty origin string, the duration and the task enum, and then gives it to setData. The list is int-typed and goes straight to setData, so it probably records the ids of the entities the constructor creates rather than error codes, though setData's use of it still needs a look. Other components hold the same list as params_handle_table or lineage. I rename it to entityIds in this component and in its siblings, and reword comments that speak of errors, as in the task-type component.

This is a pure rename. The argument order, the call to setData before DA.SetData(0, ...), and the output all stay the same. No test of behaviour should change. It is enough that every component still compiles and emits the same entities.